The shop panel's list-building code does not compile against the shared UnityUtil prefab-cloning helper. Both places that create a new UIShopItem row expect a UIShopItem back, but the call as written yields a plain GameObject. The shop list must build again, with each new row returned as its UIShopItem.

In UIShopMediator, each list refresh reuses existing rows. When it needs more, it clones getUI.obj_shop under getUI.table_shop and assigns the result straight to a UIShopItem. This happens in two branches: one fills rows from products.all, the other from shop.GetTemplateByIndex(i). UnityUtil.CreateObject has two overloads. One returns a GameObject. The other is generic and returns the T component. T appears only in the return type, so the compiler cannot infer it, and the call resolves to the GameObject overload. The assignment to UIShopItem then fails to compile.

I will give the type argument explicitly, CreateObject<UIShopItem>, at both sites. I could call the non-generic overload and then GetComponent, but the generic overload already does exactly that, so repeating it here adds nothing. UIRankMediator, UIRewardGetMediator and UISignRewardMediator have the same pattern and get the same fix, and UIMailMediator uses the generic form from the start. One edge case: GetComponent returns null if the prefab lacks the component, so obj_shop must carry a UIShopItem. A test should open the shop through both branches and check two things: that new rows are created and initialised once more items are needed than list_shop already holds, and that existing rows are reused.